When several employees' rows are selected in the timekeeping grid and a punch value is edited or cleared across them, only the focused employee's punches are loaded. For every other selected employee, the existing punch for that cell is never found. So clearing does nothing for them, and setting a time adds a duplicate punch instead of changing the existing one. Bulk edits across employees should find and update each selected employee's own punches, save all of them, and only then recalculate. This keeps attendance data free of stray or duplicate check-in/out records.

Right now the handler builds a filter from the focused row's PR_EMPLOYEE_ID (prEmployeeId) and the date range. That range is widened by one day on each side so that a night shift's punches from the previous night can still be found. It loads one Dm_Time_CheckInOut with that filter. Then, for each row in selectedDataRows, it reads that row's own prId and works against the same single object. It does this in the clearing pass and in the pass that sets punches from OTHER_INFORMATION. The comment above prEmployeeId already admits the consequence: for rows of other employees, Find returns null. Clearing then has nothing to remove, and setting adds a new punch next to the existing one. After the loops, one UpdateData call saves everything before Hr_Time_Work_V3 recalculates.

The cause is simply that the loaded punch set is scoped to one employee while the loops span many. The data object needs to match the employee of the row being processed.

One option is to widen the single filter to cover every selected employee. That would mean building an IN-list or OR-chain from the TextLookup fragments. I don't know those fragments beyond the one-employee pattern used here, and I'd rather not invent SQL shapes around them. The other option is to reload inside every loop iteration, but that repeats queries for employees who have several selected rows. Instead I'll keep a Hashtable keyed by employee id, seeded with the focused employee's already-loaded object. A small helper, GetEmployeeCheckInOut, looks up the id and, on a miss, builds the same filter for that id and caches the result. It uses the same widened startDate/endDate window as before. In both loops I reassign dm_Time_CheckInOut from the helper right after prId is read. That way the rest of the loop body, including Find, add and delete, stays untouched and now operates on the right employee's set.

Saving has to change too. A single dm_Time_CheckInOut.UpdateData() would only persist whichever object the variable last pointed at. I'll iterate the hashtable's values and call UpdateData on each before the recalculation loop. That keeps the ordering guarantee that the comment describes: all punch changes are written before Hr_Time_Work_V3 reads them. Hashtable value order is unspecified, but each object holds a different employee's rows, so save order between them shouldn't matter.

Edge cases to watch. The key is prId.ToString() after Convert.ToInt32, while the seed key is the raw cell string. If the cell ever has leading zeros or whitespace, the focused employee would be loaded twice, and two objects could both try to save that employee's changes. It's probably a plain integer string, but that needs a look. Rows where the cell equals startDate still skip lookup, and rows without OTHER_INFORMATION still skip setting. The helper only fires on rows that actually reach the OTHER_INFORMATION branch in the setting pass; in the clearing pass it fires before the startDate check. A selection with only the focused employee behaves exactly as before, with one object and one save. I'll update the stale comment above prEmployeeId to describe the per-employee loading.

A test should select rows of two employees who both have existing punches in the range, including one from the previous night. It should clear a column and check that both employees' punches are removed. Then it should set a time and check that each employee's existing punch is updated rather than duplicated. Finally it should confirm the recalculated work time reflects the new punches for both employees. A single-employee selection should produce the same result as the current code.